The scripted input driver used by the game tests can tap objects, move the stick and touch the screen, but it cannot hold a finger down on a button and lift it later, and it cannot set a slider. Controls like the attack button, which fight while held, and any slider in the UI cannot be exercised from a test script. The script syntax should take "press <name> down|up" and "slide <name> <value>".

Right now the command switch handles tap, stick, touch and show, and anything else prints "unknown command". Tap sends the pointer-click handlers and invokes a Button's onClick in a single step. That works for plain buttons, but the attack button with fists fights while held and stops after release, so a combat test needs separate down and up events. I'm adding a press command. It finds the object and builds PointerEventData with pointerPress, pointerEnter and the screen position, the same as tap does. Then it sends IPointerDownHandler or IPointerUpHandler depending on whether the argument is "down". Any other word counts as up. I'm also adding a slide command that sets Slider.value directly. Driving a drag through the drag handlers would be fragile, and setting the value still fires onValueChanged.

Both commands follow tap's pattern. When nothing matches, they print a message and return true so the script keeps going, and otherwise they advance a frame. The weapon-choice test should pin this down. Pressing AttackButton down with fists turns FightMode on without spending rounds, and after the press up and a short wait it is off again.